The offline test suite for settings breaks now that the game opens on a register screen at startup. The tests expect the main menu first, so they cannot reach the settings button. The reset-scores confirmation dialog is also driven by its buttons in a different way now. The settings tests should work again and still check the music toggle persistence and the reset flow.

Right now each settings test builds a `Device` on a fresh data dir and then taps `BtnSettings`. That only works if the main menu is the top activity at launch. A register screen now comes up first, so the tap fails. Dismissing it with `key back` is the smallest fix. It matches what a real user would do, and it leaves the registration flow itself alone. The music test restarts the app on the same dir, and the second `Device` also lands on the register screen. So it needs the same dismissal before it reads `MusicOn` and opens settings. I'm keeping the comment next to each call so the reason is obvious. The shop tests need the same treatment.

The reset dialog's buttons are addressed differently now. Tapping `NO_BUTTON` and `YES_BUTTON` should become `negative` and `positive`. That is probably the device harness's naming for standard dialog buttons, and I should confirm it resolves them. The test must still pin down three things. `ResetScoresButton` opens a dialog. Declining keeps the "1#1#30#" record and the done levels. Confirming empties `GetRecords` and clears every level's `Done`. Elsewhere, the ad tests need a `screen` call before they check `OpenDialog`, since the full-screen ad flow changed.